The touch sensor drops middle layers when it is set to three or more: a button on the middle layer of 8, 9, 10 never gets hit. A tap first seen already lifted does not register as a click and does not free the button. Both should work.

When the sensor builds `layerMask` from `layerMaskArr`, it sets the first entry and ORs in only the one where `i == layerMaskArr.Length - 1`. Every layer between the first and last is left out, so three layers lose the middle one. ORing in every entry after the first fixes this. In the touch loop, `pressUp` sits in an `else if` after the press branch. A touch that both begins and ends inside one frame, as a very quick tap does, therefore runs only the down handling. The button keeps its `touchId` and no click fires. Making the up handling its own `if` lets both halves run in that frame.

The final loop over `touchType` checks `pressUp` and probably removes those entries. Going forward while removing would skip the element after each removal, so I iterate from the end. Tests should check three things. First, a single Ended touch on a button opens its target and leaves `touchId` at -1. Second, a sensor masked to {8, 9, 10} hits a button on layer 9. Third, two touches lifted together are both cleared.